The labware manager's listings of adapters, plates and tubes are wrong. The application's filter options name no instrument, so the repositories filter against a missing instrument name. Plates also treat "PD1" as the "every socket" value, while tubes and adapters use "All". The listings should show labware on the connected instrument and agree on what "every socket" means, including an empty socket name.

The three labware-manager methods, GetAllAdapterForLabwareManager, GetAllPlateForLabwareManager and GetAllTubeForLabwareManager, pass the caller's LabwareManagerFilterOption straight to the repositories. Those repositories compare socket instruments against filterOptions.InstrumentName. The application's filter never fills that field, so the comparison has nothing to match. The engine already knows ConnectedInstrument, so I set InstrumentName from ConnectedInstrument.InstrumentType in each of the three methods. That means any instrument a caller supplies gets overwritten, so the engine is the single authority for it. I state this in a doc comment rather than trusting every front end to fill the field.

On the repository side, the plate query uses "PD1" as its catch-all socket value, while tubes and adapters use SdkConstants.Str_All. I switch plates to Str_All. All three queries should also treat a null or empty SocketName as "all". The engine test that passes "PD1" as the catch-all now has to pass "All". A dialog-level test should check that the reset filter sends "All", and that this value matches the name of the first entry in the socket list. The tube query still calls ToUpperInvariant on InstrumentName. That should now be safe, since the engine always fills the field.